When a purchase payment or refund is recorded, the handler name (经办人) is looked up through GetPersionName while the transaction that writes the ACTI100 row and updates the head table is already open. That lookup runs on the connection the transaction is using, outside the transaction, which makes saving the payment unreliable. The name should be resolved without touching the connection while the transaction holds it, so the payment is saved consistently. The sales receipt screen has the same pattern and needs the same fix.

Today the save path calls TransBegin to get a transaction id. It then reads MAX(SID) from ACTI100 inside that transaction and builds the insert. Inside the string.Format for that insert, it calls GetPersionName(m_context.ErpUserID). GetPersionName probably runs its own query through m_IDataBase without passing the transaction id. That puts a non-transactional read on the connection the open transaction shares, which I should confirm in its body. The name doesn't depend on anything the transaction writes, so the simplest fix is to resolve it into a local strName just before TransBegin and use that local in the insert.

I could instead add an overload of GetPersionName that takes the transaction id. That would spread the change into a helper used elsewhere, and there's no reason to read a user name under the payment's locks. If the lookup returns an empty name, the behaviour is the same as today: an empty string still goes through SqlText. The order of the other arguments and the MI010 value stay as they are. The sales receipt form follows the same pattern with the COPI09 update and gets the identical change. A test should save a payment and confirm that the ACTI100 row carries the expected MI010 name. It should also confirm that the head table's paid amount and its Y/N fully-paid flag are updated together.